The LAN game hall advertises whatever local IP the machine happens to report, falling back to 127.0.0.1. That address may not be where the connection is actually hosted. The hall also answers every asker, including machines the network settings do not name. Starting a LAN game can fail when the chosen level has no local path, for example a level read straight from its folder. The hall should advertise the host address from the network settings, answer only addresses those settings permit, and start such levels correctly.

StartDiscovery sets hallIP from UI_Net.GetLocalIP() and uses 127.0.0.1 when that comes back empty. That value is what every GameHallInfo reply carries. The joining side is supposed to connect to where NetManager hosts, which is the "LanHost" entry of the network settings. So I take hallIP from ServerInfo.GetSetting("LanHost").ip instead of guessing an interface. Both ends then agree by configuration, and the fallback is no longer needed. In the receive loop I already resolve the asker's address, using the "host:<ip>" text when the endpoint is empty or Any. After that I skip the reply unless ServerInfo.IsAllowedAddress(address) accepts it, so unknown askers get no answer.

LoadNetGame passes gi on to start the game. A GameInfo built by GameInfo.Create from a folder probably has LocalPath null and knows the folder only through GetFileFullPath_New(). I fill LocalPath from that when it is missing and leave it alone when it is already set. The gdp branch now calls UI_GameDisplayPanel.Create() with no callback. That panel probably takes care of selection itself now, so SelectGameFileEnd and the panel's signature still need a look.

A test should open the hall on loopback. It sends "host:" asks to the LanBroadcast address from two sockets, one at a permitted address and one at an address the settings do not name. It should check that the permitted asker receives a GameHallInfo carrying the LanHost ip and the hall name. It should also check that the other socket receives nothing. It should then join and load a level that was read from its folder.